The explicit `ISerializable.GetObjectData` implementations across the serializable classes name their parameters `p0` and `p1`, which tells the reader nothing. The parameters should be named `info` and `context` so they match the protected virtual `GetObjectData` they forward to. The serialization behavior must not change.

In RenderDataCache, the explicit `System.Runtime.Serialization.ISerializable.GetObjectData` takes `SerializationInfo p0` and `StreamingContext p1` and passes both straight to the class's own `GetObjectData`. Elsewhere the protected virtual overloads and the deserialization constructors already use `info` and `context`. A few places, such as AstNode and one i18n class, also use `p0`/`p1` on the virtual method or the constructor, and those should be renamed too. The mismatch is only a readability problem. Renaming is all that is needed: parameter names on an explicit interface member are not part of any call signature, so callers and overrides are unaffected.

I keep the forwarding call and its attributes exactly as they are and change only the names, in this class and in the other classes that repeat the pattern. I still need to search the rest of the project for any remaining `p0, p1` forms. No behavior changes. An existing serialize/deserialize round-trip, if there is one, should pass unchanged, and a build proves the rename is consistent.